When a unit's current target creep dies, the unit should switch to a living creep if one is in range. When no creeps are left, it should clear its target. Today a unit can stay locked onto a dead creep or keep a stale target, so it wastes attacks or shows the wrong state.

In UnitAI, the branch that falls back to UnitStates.Searching only changes state and leaves Target set to the old object. Anything that reads Target afterwards still sees a creep that is gone or dead. The search loop also accepts any non-null entry in targets, so a creep that is dying but not yet destroyed can win the closest-distance comparison against GetUnitRange() and be picked again. I'll set Target to null before going to Searching. I'll also make the search skip entries whose CreepAI reports IsAIDead(). Filtering there keeps the selection rule in one place and avoids adding a separate cleanup pass. That check assumes every target carries a CreepAI, which probably holds but still needs a look.

The test extends the existing JobTests case. It kills the current TargetAI with ApplyDamage(1000), waits 0.2 seconds, and asserts that the new TargetAI is not dead. It then kills every CreepAI in the scene, waits again, and asserts that unit.Target is null. Together these cover both retargeting and the cleared target.